The race tests don't prove much in a few places, and they repeat helpers that the garage tests also carry. The first race job always uses the default car, so it would still pass if the race ignored the player's choice. The rate and share check passes on any store link anywhere in the log, and the rank and level buttons are never checked. Level carry-over and the no-reward-after-crash rule sit in their own tests that re-run the same race. Separately, a bonus round that ends while the player is on the map screen leaves the coin, ticket and nos counts stale. The tests should be tighter and share their common parts, and the map screen should show the prize.

Right now the race test class and the garage test class each define the same `Run` helper and the same `Player` accessor. `Run` feeds commands to `Host.Execute` and returns the last screen. `Player` reads `PlayerManager.Instance.player`. The two copies can drift apart. I'll put both in one abstract base class as protected statics and have both test classes inherit from it. A base class fits better than a static utility class because the tests call `Run(...)` and `Player` unqualified, and the call sites can stay as they are.

`Job1_RaceStartsWithChosenCarAndHud` starts race 0 after upgrading speed and painting. It then asserts `Car0(Clone)`, a max speed of 170 and `carAcc[0][0]`. Car 0 is what a new player already has, so these asserts can't tell a race that honours the garage choice from one that always spawns the default. I'll give the player 20000 coins, go to the next car, buy it, upgrade it and paint it. Then I'll assert `Car1(Clone)`, `carSpeed[1][1]` and `carAcc[1][0]`. Reading the expected values from `GameData` rather than writing in literals keeps the test tied to the data table. The HUD lines and the red body colour checks stay the same.

`ExpCarriesOverOnLevelUp` runs the same collect-two-yellow-one-green race that the mission test already drives. I'll drop it and set `CurrentExp` to 250 at the start of the mission test. The 80 exp won then crosses the 100 and 200 thresholds, so I'll assert level 3 with 30 exp left, not 80 exp. That has a knock-on effect. The later check of `CurLevel` being 2 after the second map no longer holds, so I'll pin `CurrentExp` at 120 there instead. That still shows the second race paid out on top of the carried remainder.

`CrashAfterWinIsIgnored` re-drives map 1 to completion just to crash afterwards, and `GoalCompletesOnlyOnce` has already done exactly that. I'll fold the crash into the end of the second test and rename it to cover both rules. After waiting 2 and checking the distance is past 1050, it sets `aiNum` to 10 and crashes. Then it asserts the car's current speed is 0, so the crash really registered. It also asserts coins and exp are still the values captured at the win, and that the title still reads COMPLETE. The speed check matters: without it, a crash that silently did nothing would pass too.

The rate dialog check joins the whole `EngineHost.Log` and looks for "OpenURL". Any earlier call would satisfy it, and it says nothing about rank or level. I'll assert on each click's own screen output. Rank should submit `MapLevel` to leaderboard 1. Level should submit the level to achievements. Rate and share should each open the exact store page address. I'll read the level from `PlayerManager.Instance.MapLevel` rather than hard-coding it.

On the garage side, a bonus round's end updates coins and tickets through `CarsViewPresenter`. If the player has moved on to the map screen, that screen keeps the old numbers. The bonus code should also call `MapViewPresenter.Instance.UpdateCoins()`. I'll add a garage test that opens the bonus round, clicks next to the map screen, waits 2, and checks that coin, ticket and nos text match the player. I still need to confirm that `MapViewPresenter.Instance` is valid whenever the bonus round finishes.